The citation-title parsing in the FamilySearch proxy uses local variables named gracedIndex and gracedIndex2. The names are unclear and do not say what they hold, which makes the quote-extraction logic harder to read and maintain. Rename them so they describe what they track, with no change in behaviour.

The block finds the first double quote in citationValue and then the next quote after it. It takes the text between them as the title and, where the title is non-empty, checks whether it ends in a comma so that comma can be dropped. The logic matches its comment. The only problem is that the two indices are called gracedIndex and gracedIndex2, and it is unclear what "graced" is meant to convey. A reader has to work out from the IndexOf('\"') calls that these are quote positions.

I'll rename them to quoteIndex and quoteIndex2 and leave the Substring arithmetic exactly as it is. The names are local to this block, so nothing else needs to change. I'm not restructuring the code, for example into a helper or a regex, because this is meant to be a readability fix only. A test should confirm the behaviour stays the same: "Parish Register," entry 5 still gives Parish Register, and empty quotes still fall back to the default title.